In the culture tests for DependencyInjection, the instance under test is held in a variable called object1. That name says nothing about what it holds, so the tests are harder to read. Give it a descriptive name so the setup, action and assertion read clearly.

Both culture tests build a DependencyInjection with a specific CultureInfo, "cs-cz" or "en-us", and store it in object1. They then call ToStringRepresentation on 2.5 and assert "2,5" or "2.5". The generic name hides the fact that this is the system under test. Readers have to look back at the setup to see what is being exercised. I'll rename it to dependencyInjection in both methods so the name matches the type. This is the same kind of naming cleanup as the other test fixes going in alongside it: the NegaitveNumber typo, and the ProductBundle test name that should say two products, not three.

The change is purely a local rename. It touches the declaration and the single use in each method. The values, cultures, comments and expected strings stay exactly as they are, so behaviour doesn't change. The assertions already cover the decimal separator for each culture. Nothing outside these two methods refers to a local variable, so no other code needs updating.